JSONPropertyBag does not survive a round trip for two kinds of values. A negative TimeSpan does not come back as the same span, and an array of DataBuffer values comes back without its byte contents. Both should deserialize to exactly what was serialized, so callers can rely on the bag to hold them.

The TimeSpan parser splits the string on '.' and then parses days, hours, minutes, seconds and the fraction with int.Parse. A leading minus sign either makes the parse fail, which falls into the catch, or applies only to the first field rather than the whole span. The simplest fix is to trim the '-' before splitting, build the positive TimeSpan as now, and Negate it when the original string starts with '-'. The day and fraction handling stays the same. In the DataBuffer array path, an element is only converted when it arrives as a byte collection. A parsed JSON array of numbers is presumably an IList of boxed numerics, so it is dropped.

For that case I copy the list into an ArrayList and map each element to a byte through ConvertObjectToNumber. That function is already used for numeric coercion, so reusing it keeps the rules in one place. The existing round-trip test should gain a negated span and a one-element DataBuffer array, and it should check that both come back equal to what went in.